When the player buys something in a shop, the price comes off their gold, but the running total of gold spent doesn't go up. That total should count every negative gold change, so a 50-gold purchase adds 50 to the spent record.

In hen_gold_add, gold is added to scr_hensu slot 308 and capped at 99999999. The branch that is supposed to count spending into slot 1005 is guarded by gold < -99999999. A real purchase, such as a shop item costing 50, never meets that condition, so slot 1005 stays where it was. The threshold looks like the upper cap was copied in with the wrong sign. What was meant is plainly any negative amount, which the branch then adds as gold * -1. I'm changing the condition to gold < 0. Zero and positive gold still skip it. The existing clamp of 1005 to 99999999 still covers overflow.

The test should buy one item and check three things. Gold drops by 50, slot 1005 rises by exactly 50 from its value before the purchase, and the potion flag goes up by one. Other callers that pass negative gold probably also intend to be counted, but they still need a look.